The fps overlay component is hard to read and maintain. The field holding the number shown on screen has a meaningless name (`az`). The code is also cluttered with redundant parentheses, an oddly written float literal, and a `for` loop with no initializer or increment that is really a plain condition loop. I want it cleaned up so the next person can follow it easily. Behaviour must stay exactly the same: same counting in both modes, same label position and text.

Right now `Update` has two modes, selected by `PerSecond`. In per-second mode it accumulates `Time.deltaTime` into `sec`. Once `sec` reaches `1 * Time.timeScale`, it copies `fpsCount` into `az` and resets both. In the other mode, every time `lastTime` reaches `duration` it fills a notional second with copies of the latest deltaTime, counting how many fit, and stores that count in `az`. `OnGUI` then prints "fps: " plus `az` near the top right. None of that logic is wrong. The problem is purely readability: `az` says nothing, the constructor writes `00.1F`, conditions and arguments are wrapped in extra parentheses, and the estimation loop is spelled as `for (; cond; )`.

I'll rename `az` to `displayedFps`, since it holds the value shown on screen. It's private, so every use is in this class: the two assignments in `Update` and the read in `OnGUI`. I'll write the duration as `0.1f`, which is the same value. I'll drop the redundant parentheses around `if` conditions, the width expression, the Rect's x argument and the label string. None of those change precedence, because string concatenation with an int and subtraction bind the same way without them. The condition-only `for` becomes a `while` with the identical condition.

I'm deliberately not touching the semantics, including how the `1 * Time.timeScale` threshold is computed. This is a pure rename and tidy. A check should confirm that both modes still produce the same counts for a given sequence of deltaTime values. It should also confirm that the label still reads "fps: N" at `Screen.width - 100`, 10.